The routing views read poorly and are easy to misread. They compare route types against bare numbers such as 0 and 3, reuse vague local names like `_`, `btn`, `ch` and `phase`, and keep a leftover unused `using` directive. Please tidy them so that route types are named through the existing route type definitions and locals say what they hold. Behaviour must stay exactly the same.

In this view, `OnLocaleChanged` copies `RefreshLocale` into a local `Action` only to pass it to `Dispatcher.Invoke`. I can pass the method group directly and keep the call synchronous. The phase-button loop in `RefreshLocale` names the button `phase`, which reads like a phase value, so I'll call it `phaseBtn`. The row builder checks `routeType == 0` in two places: once to decide whether the row's label text is shown, and once to give High rows a clickable source button. I'll compare against `(int)Route.RouteTypes.High` instead. The existing comment already calls these "High rows", so the enum member probably maps to 0. I need to confirm that before relying on it, because a wrong value would change which rows get buttons.

The same cleanup applies to the sibling views. The mix matrix sends `SendRouteMessage(3, …)`, which should become `Route.RouteTypes.Mix`, again after confirming it equals 3. Its `ch` tuple becomes `cell`, and it drops an unused `System.Reflection.Emit` import. The equalizer view renames the `_` lambda parameter to `band` and `btn` to `channel`. None of this is meant to alter behaviour. A test should pin the enum values (High is 0, Mix is 3) so that a later reorder of the enum cannot silently change the wire messages or the row layout.